The SMS menu items open the send window (single and group) and the template windows (new template, edit templates) as ordinary owned windows. Users can leave them open, open duplicates, and keep working in the main form underneath. These should open as modal dialogs tied to the menu's form, so the user finishes or closes the SMS window before going back.

Right now the four SMS menu handlers each create a new FrmSmsSend or FrmSmsTemplates and call Show with GlobalVars.MainForm as owner. That returns at once, so every click opens another instance and the main form stays usable. Two template editors can then be open at the same time, each holding its own current template. I'll switch all four to ShowDialog(this), which blocks until the window closes and uses the form that handles the menu as owner. That is simpler than tracking and reusing a single open instance per form. The group and single send variants, and the new and edit template variants, all need the same treatment. Other SMS entry points elsewhere may still use Show and should get a look.

Separately, in the template form's cNew_Click I'm moving cList.ClearSelected() ahead of the line that builds the new DBSmsTemplate. Clearing the selection probably fires a selection handler that resets current, which would throw away the fresh template. A test should click New, confirm current is a new template with CanDeleted true, and confirm each menu item opens modally and blocks until the window closes.